The stage tests and the challenge tests each carry their own private helper for reading the number shown by a row of digit sprites. One takes a digit count and pads the index itself. The other is fixed at five digits and expects the caller to put a trailing "0" on the prefix. The two read the same kind of on-screen counter in different ways, and the next test suite would probably add a third copy. I want one shared way for any test to read these counters, with a single calling convention, and I want existing assertions to keep checking the same values.

In StageTests the private `Shown(pParent, pPrefix, pDigits)` finds the active `pParent`. It walks children named `pPrefix` plus a two-digit index from 01 up to `pDigits`. It folds each child's `PackedSprite.Frame` into a base-10 number, highest digit first. `Score()` and the summary checks for score, time and SP use it with 5, 4 and 3 digits, and so do the shop counters `Stage_Num_SK_` and `Stage_BuyNum_` with 3. ChallengeTests has its own `Digits(pParent, pPrefix)`, which always reads five children. It builds the names by adding the bare index to the prefix, so its callers pass "Num_S_0" and "Sum_NumB_0" to get 01..05. That only works while the index stays below 10.

The helpers need to be shared. `Play` already hosts the static scene lookups both suites rely on, such as `Active` and `Part<T>`. A digit reader sits naturally beside them. I'll move StageTests' version there unchanged as a public static `Play.Shown`. Its zero-padded `ToString("00")` naming and explicit digit count cover both existing uses. `Digits` could not handle the 3- and 4-digit counters without a new parameter, and its trailing-zero prefix convention is easy to get wrong.

StageTests then calls `Play.Shown` everywhere it used its private helper: in `Score()`, in the summary assertions, in the `lEarned`/`lBought` lambdas, and in the 400-score check. Its local method goes away. ChallengeTests drops `Digits`. Its calls become `Play.Shown("Score", "Num_S_", 5)` and `Play.Shown("Sum_Score_Num", "Sum_NumB_", 5)`. The trailing "0" must come off the prefix because padding now supplies it. Missing that would look up a child like "Num_S_001" and fail on a null transform. ChallengeTests may then no longer need some of its usings, which I should look at. The HeroBoss rock queries are being tidied at the same time, but they have nothing to do with digit reading.

Behaviour at the edges stays as it was. If `pParent` is not active, `Active` returns null and the helper throws, as both old helpers did. A missing digit child also throws rather than reading as zero. That is acceptable in tests, because a broken layout should fail loudly. No sign or blank-digit handling is needed, since these counters only display non-negative frames.

The existing assertions pin the behaviour, so I'll add no new test. They check 0 and 100 on the challenge score, `lScore` on the win summary, 0 on the lose summary, `MaxScore`, `SpendTime` and 4 SP on the stage summary, 5 earned and 10 bought in the shop, and 400 with a single star. If the shared helper misread the digit order or the names, those would break at once, so running both suites is the check that matters.